The ToLiSS A320 dataref catalogue is missing most of the cockpit indicators that a hardware panel needs to mirror. Only the ENG1 fire pushbutton lamp is exposed, and its doc comment calls it the only entry from OHPLightsATA26_Raw, which is misleading. Hardware builders cannot read the ENG2 and APU fire lamps, the yellow electric pump switch, the lamps, power state and frequencies of both radio management panels, the transponder, the ECAM control panel lamps, the side-stick priority lamps, or the integral lighting and ECAM brightness levels. Please expose these as named dataref entries so panels can mirror the aircraft state.

At the end of the class there is one ToLiSS fire-test entry, TolisA320OVH_firetest_eng1. It reads index 0 of AirbusFBW/OHPLightsATA26_Raw. Its doc comment says this is the only entry from that array. Every entry in this file follows the same pattern: a static expression-bodied property returning a fresh DataRefElement with DataRef, Units, Description and Frequency = DefaultFrequency. Consumers probably find these by name or by reflection over the class, so adding properties is enough to make them available.

The need is coverage. A panel that mirrors the A320 has to see the ENG2 and APU fire lamps, which are at indices 5 and 20 of the same ATA26 array. That makes the "only entry" wording wrong, so I am rewriting it to describe the ENG1 lamp and its index instead. Beyond that, the panel needs the HydOHPArray slot for the yellow electric pump. It needs the RMP1 and RMP2 lamp arrays and the RMPnAvailable, RMPnFreq and RMPnStbyFreq values. It needs the transponder code plus XPDRString, the ECAM panel lamps in OHPLightsATA31_Raw from 30 to 43, the side-stick priority lamps in OHPLightsATA27_Raw, and the brightness values: PanelBrightnessLevel, the first SupplLightLevelRehostats slot, and DUBrightness 4 and 5 for the upper and lower ECAM.

I could add a helper that builds an indexed array element, or emit the arrays as whole ranges. I am not doing that. The file is a flat catalogue of individually named properties, and callers bind to a specific lamp by name. Keeping one property per lamp matches the existing style and keeps each index visible where it is defined. The names follow the existing TolisA320 prefixes. RMP1 entries use TolisA320_RMP_* and RMP2 entries use TolisA320_RMP2_*. Some names, such as the power1 suffix, are only loosely descriptive, but they follow names callers probably already expect.

There are some edge cases. The RMP lamp indices skip 9, with ILS at 8 and ADF at 10, so the mapping cannot be assumed to be contiguous. I am unsure of the side-stick lamp indices, so I give each of the four lamps its own slot, 0 to 3, and say in a comment that these are unchecked. Units need care as well. Lamp arrays are Float, the RMP availability values are Boolean, brightness values are Ratio, and the transponder code is Integer. XPDRString is labelled Integer here even though its name suggests text, so whatever reads it should be checked.

Other parts of the project probably consume these entries, such as panel mappings or configuration that lists dataref names. Those will need a look so the new lamps actually get wired up. Any generated listing or documentation of available datarefs may also need refreshing.

A test should check four things. Every new property returns a DataRefElement whose DataRef string and Units match the intended values. No two lamp properties in the same array share an index, which matters most for the side-stick and RMP groups. Every new property uses DefaultFrequency. The existing firetest_eng1 entry still points at index 0 of OHPLightsATA26_Raw.